The map product combo box in the toolbar lets users type free text and does nothing when an entry is picked. It should be a pick-only list, and choosing an entry should switch the displayed map product. The map types also now live under MapDisplay, not Cartography.

Today this combo class has an Initialize method but nothing that sets its style or reacts to a choice. So the box accepts typed text that matches no product, and picking an item never reaches the map interface. The file also imports Cartography. The menu code now imports MapDisplay in its place, so this file has to follow or it will not build. I'm adding a designer-style InitializeComponent that creates the components container, sets ComboBoxStyle.DropDownList, names the control, and hooks SelectedIndexChanged to HandleMapProductComboSelection. This matches how the other WinForms classes are set up. I prefer it to validating typed text, because a fixed list removes that case entirely.

I still need to check three things: that the constructor calls InitializeComponent, that the components field is declared, and that the handler exists. One edge case worries me. Filling or preselecting items in Initialize may fire SelectedIndexChanged and switch the product without the user asking. A test should check that the style is DropDownList, that a user's choice selects the matching product, and that initialization alone does not change the product.